In the TV tool, a swipe-end event reapplies the last swipe's direction even when no new swipe came before it. The command center level then keeps stepping on stray swipe-end events. A level change should happen only once per actual swipe.

Right now `Select` only stores a direction in `selectDirection`. `SwipeEndHandler` adds that value to `_currentCCLevel`, clamps it through `ControlSwipeIndex`, stores the result and refreshes the text. Nothing ever resets `selectDirection`, so a second swipe-end without a fresh `Select` moves the level again by the stale amount. The doc comment even describes this as intended, but it is the bug. I'll reset `selectDirection` to zero inside `SwipeEndHandler` right after reading it. That way each recorded direction is consumed exactly once, and an unpaired end event adds zero, leaving the level as it was after clamping.

I could instead clear the direction at swipe start, but that relies on start events always arriving. Consuming the value at the point of use is simpler. I'll also update the comment to say the direction is cleared once applied. A test should show two consecutive swipe-end events after one `Select(1)` change the level only once.